The BLE layer refers to autostart modes, parameter identifiers and parameter data types by names that do not match the ones defined in VelleVoEncoder's enums. Examples are Autostart, WifiSsid, OcppServer and Bool. As a result the BLE code does not compile or cannot reach the encoder. Some parameters it needs, such as command-by-serial, scheduling, energy management, OCPP roaming token and server link, have no code at all. The encoder should accept every name the BLE layer uses, mapped to the correct existing wire values, and should support the missing parameters. Existing values must stay the same.

VelleVoEncoder defines three nested enums that matter here, alongside others such as DaysOfTheWeek. The autostart mode has Off, On and Scheduled (0–2). The parameter enum is numbered so that NetworkScenario sits at 25 and MaxExternalChargingCurrent is the highest at 29. The data type enum runs through String8 = 7. The BLE layer was written against a different vocabulary: NoAutostart/Autostart/Scheduling, WifiSsid, OcppStationId, UInt8, String and so on. Those names don't exist here, so every reference fails to resolve.

I could rename the existing members or add translation tables in the BLE code. Renaming would break every current caller of the encoder. A lookup layer would add runtime mapping to code that is really just about names. C# lets several enum members share one underlying value, so I add the BLE names as aliases assigned to the existing members, for example WifiSsid = WiFiNetworkSSID. The wire value stays identical, and both vocabularies compile. A few aliases need care. CableLck12 and CableLck34 map to ThreePhaseAutoSwitchOn and SupplyGridCurrentExtendedRangeSensorOn. MaxRechargePower maps to MaxExternalChargingCurrent. Those pairings are my reading of which slot the BLE name refers to, and they deserve a second look against the device documentation. Scheduling appears in both the mode enum and the parameter enum, which is legal because each is scoped to its own enum.

Parameters with no existing code get fresh values, 30 through 38, continuing past the current maximum of 29. Aliases create a gotcha. Enum.ToString and Enum.GetName on a value with several names return an unspecified one of them, and Enum.GetValues yields duplicates. Any logging, switch statements or reflection-based iteration elsewhere probably needs a check. A switch with two case labels for the same value would also fail to compile.

Tests should pin down the underlying numeric value of a representative alias from each enum, for example Autostart == 1, WifiSsid == the WiFiNetworkSSID value and String == 7. They should also check that the new parameters 30–38 are distinct from each other and from the existing values, and that encoding with an alias produces the same bytes as encoding with the original name.